The mezzanine beam check computes the cracking moment from the distance between the centroid and the compressed (top) fiber instead of the tensioned (bottom) fiber. For asymmetric sections such as T-beams, this inflates the effective inertia and understates deflection. The cracking moment must use the tension-side distance.

In the deflection routine of MezaninoDoGalpao, momentoDeFissuracao is computed as AlfaDeFissuracao times Fctm times Inercia divided by (Altura − Yc). Yc is probably the centroid height measured from the bottom face, which is the tensioned face under the positive midspan moment that momentoAtuante represents (load × span² / 8). In that case, Altura − Yc is the distance to the top, compressed fiber. The cracking moment formula needs yt, the distance to the most tensioned fiber, so it should divide by Yc directly. I need to confirm how Yc is defined on the section type before I change anything.

For a rectangular section, Yc equals Altura/2, so the result does not change. For a T-section with the flange on top, Yc is large and Altura − Yc is small. The current code therefore overstates the cracking moment, pushes razao toward 1, and keeps the effective inertia near the gross value. That underestimates deflection. I am not switching to a symmetric h/2 shortcut, because it would hide the same error. Yc of zero would divide by zero, but the old form had the same risk when Yc equalled Altura. A test should confirm that a rectangular section is unchanged and that a T-section produces the hand-computed Mr = α·fct·Ic/yt and the expected effective inertia.